Every Logic wrapper control (list view, combo, date and numeric controls, plus the WinControls panels, labels, buttons, text boxes and so on) exposes a readable UIWrapper property and keeps a private copy of the LogicClassControlBase handed to it. Setting the property is only a way to bind the control to its wrapper, but the stored reference and public getter invite callers to read it back and depend on it. Make UIWrapper a set-only binding hook on all these controls so that assigning it still binds the control, no control holds onto the wrapper, and callers cannot read it back.

Right now each control declares a private _UIWrapper field and a full UIWrapper property. The setter does two things: it stores the value in _UIWrapper and calls Bind(Me, value). The getter returns the stored field. In this file that holds for ucLogicListView, ucLogicCombo, the date control and the numeric control, and the WinControls classes repeat the same block. The stored copy serves no purpose inside the control beyond feeding the getter, since Bind receives the value directly.

The useful part of the property is its side effect, the Bind call. Keeping a getter makes UIWrapper look like state that belongs to the control, and the field keeps a control-to-wrapper reference that nothing in these classes uses. I'll turn each property into a WriteOnly property whose setter only calls Bind, and drop the backing field. I considered keeping the field and only hiding the getter, but a field that is written and never read is dead weight. I also considered replacing the property with a method such as BindTo, but that would break every place that assigns UIWrapper, probably including designer-generated code. A write-only property keeps assignment syntax working.

The risk is any code that reads UIWrapper. With the getter gone those reads become compile errors, so the build will list them, and each needs a look to find another source for the wrapper. The designer may also try to read property values to serialize them, so I should check that forms still open and that existing assignments still load. Setting the property again still calls Bind again, the same as before. What Bind does when it runs more than once, or when it is given Nothing, is unchanged, but it is worth a check. The same change goes into every control class in both namespaces so the controls stay consistent.

A test should assign UIWrapper on each control type and confirm that Bind runs with that control and that wrapper, just as before. A build check, or a reflection check that CanRead is False, should confirm the property can no longer be read.